When the Dirs21 channel cannot be reached, availability changes for a mandant must not be treated as delivered. They should stay queued so a later run retries them, and the channel protocol should record that the transfer did not succeed. Otherwise the channel silently ends up with stale availability.

transferBelegungen on the Dirs21 interface sends pending availability rows and marks them done. What counts is what happens when the HTTP call fails at the connection level and not with an error response. I want a test that pins this down. The test sets up one availability row with BelegungEinstellen for MANDANT + 200, a date two months past next month. It then points OtaDirs21Interface.DIRS21_URL at port 1 on loopback, where nothing listens, so the connection is refused right away. This is more realistic than a fake handler and needs no change to production code, if the interface reads the static URL on each call. I still need to check that.

After the transfer, getBelegungen2TransferOnMandant for "Dirs21" must still return exactly one row. LetztesProtokoll for the property must be 0, which probably marks a failed transfer. DIRS21_URL is static, so I restore it in a finally block. Tests running in parallel that touch the same field could still interfere, and that needs a look.